The Simple wizard has three problems. First, joining into a new file, or writing one file per sheet name, breaks when Excel is set to create new workbooks with fewer than three sheets. It should work with whatever count Excel's options give. Second, when a run fails, for example because a chosen book was closed before Finish, the user should still get the failure message. Excel's screen updating should come back on afterwards, and the hidden helper Excel should not be left running. Third, consolidating onto a sheet from the selected cell should stack the blocks directly under each other, even when the sheet already has data above that cell.

Today the new-file path creates a workbook in the hidden newApp and deletes worksheet 3, then worksheet 2. The comment there admits the code expects at least three sheets. If the user has set Excel to make one-sheet workbooks, indexing Worksheets[3] throws and the run dies. The result is also wrong if the count is higher than three, because extra sheets are left behind and become unwanted targets. The number of sheets is a user setting, so the code has to read the actual count. It should then trim the workbook down to one sheet, whatever that count is.

I'll delete from the last sheet while Worksheets.Count is above one. Deleting from the end keeps the remaining indexes valid, and the loop leaves exactly one sheet, the first target, as before. The other option is to change SheetsInNewWorkbook on newApp before Workbooks.Add. That touches a persistent user option and needs restoring, so trimming is simpler.

The second problem is that ScreenUpdating is turned off on the user's ExcelApplication, and newApp is only quit at the end. Any exception partway through leaves the user's Excel frozen and may leave an invisible Excel process running. A closed workbook is one way to cause it, since Workbooks[nd.Tag] then no longer resolves. The duplicate-name rename failure is another. I'll wrap the whole add-sheets body in a try. The cleanup must run on the error path too: turn ScreenUpdating back on and quit newApp. The existing SimpleCFailed message still has to reach the user with the reason. The other Do_ paths should probably get the same treatment, which still needs a look.

The third problem is in Do_Sheet from the selected cell. Where each next block goes is probably worked out from the target sheet's whole used range. Data sitting above the selected cell, like a title in A1, then pushes blocks down or apart. The placement should follow the block just written, starting at the chosen cell, so existing content elsewhere on the sheet doesn't matter. I still need to confirm exactly how that offset is computed before I change it.

For tests, the two new-file cases set app.SheetsInNewWorkbook to 1 after starting the wizard. That value sticks in Excel beyond the test. The test class should therefore be disposable and set it back to 3 afterwards, because the other tests' books assume three sheets. The selected-cell test gets a second pass on the same book. It writes "top" to A1 of the third sheet, selects C5, and asserts that A1 is untouched. The blocks should land at C5/D6, C7, C8 and C9 with no gaps. The "top" in C9 is that sheet's own data, since it is itself a chosen source.

The duplicate-name test becomes a broader failure test. After the rename failure it asserts that ScreenUpdating is true. It then starts the Sheet wizard again, closes a.xls without saving, steps two pages on, and expects Finish to return text starting with "Simple Consolidation Manager failed.". ScreenUpdating should again be true. The existing checks on the error path stay as they are: no output file is written, and the form is hidden.